The skill screen's +10 button can push a skill past its maximum: it only refuses once the level goes above 100, so a skill capped at 50 keeps climbing. The item +10 upgrade also probably charges the wrong total instead of the rising per-level cost that ten single presses would pay. Both should match the one-level buttons, and tests should hold them there.

In SkillLvUp.SkillUP10 the loop checks `Lv <= 100` before buying each level, so the skill's own cap in ScrollController.SkillMax is never consulted. Comparing against `SkillMax[gids]` with a strict `<` is the fix, rather than some fixed number, because caps differ per skill. On the item side, itemLevelUp deducts `money` and calls `up()` in its loop but does not refresh, so the cost for the next pass is probably stale. Calling Refresh() after each `up()` should bring it in line with separate presses. Both fixes change behaviour the existing tests in this file already touch, so I am extending those tests rather than writing new ones.

For the skill test I give the player a large Money pref and set hero 1's Skill 1 to Lv45, then press +10 on row 4, whose max is 50. The test should pin both the shown name "Skill 1 Lv:50" and the lv stored in hero_skill, so the stop is checked on screen and in the database. While the panel is open I also check that skill 50's description ends with "once Training is Lv1". For the item test I assert the final Money pref of 86536. The comment records why: Lv1 costs 500, and a +10 from Lv1 should pay 500, 600, 720 and on up to 2575, the same as ten +1 presses.